Practice search results show nothing useful on each row: there is no month, day, day name, time range or sport, even though game rows on the mobile schedule show all of these. A coach cannot tell practices apart before opening them. The rows should show the same details that game rows show.

The practice model in RalriVio.Models has StartDate, EndDate, StartTBD, EndTBD and SportName, along with team and access fields. It has no text for a result row, so a list cell that binds display strings like a game cell does has nothing to show. Formatting inside the cell or in a converter would split the logic away from games. So I'll add read-only computed properties to the model with the names ScheduleMobile's game rows bind to. Those are the upper-cased short month and day number, the shortest day name from the current culture, the "hh:mm tt" start and end joined by " - " with "TBA" for a TBD side, and the sport name passed straight through.

Each side of the time range checks its own TBD flag, because start and end can be TBD independently. A test should search for a varsity football practice and check the row text. The row should start with tomorrow's upper-cased month and day, and then show "03:30 PM - 05:30 PM" and "Football".